The shared logging helper in the DorteRo namespace is named QualaRen. The name says nothing about what the class does, so anyone reading a call like QualaRen.Log("MouseOver Thumb!") has to look it up before they know it only writes a diagnostic line. The class should have a name that plainly says it is the logger. Every call site across the views and view models should read clearly, and behaviour should stay exactly as it is.

Today every diagnostic message goes through the static QualaRen.Log(format, args). That includes the mouse-down trace in ThumbPanel_MouseDown, the "Stay more then 1 second" message inside the thumbnail dispatcher delegate, and the relatedThumb and mouse-over/leave messages in the thumb hit test. The name is unclear and hides the purpose. I am renaming the class itself to Logger and keeping its static lock and Log signature untouched, so no call changes meaning. I could add a Logger wrapper that forwards to QualaRen, or add a using alias. Both would leave the unclear name in the codebase and give two ways to log. A straight rename is simpler, and the compiler will catch any call I miss.

Because the class is renamed, every reference has to move with it. In this file that means the five Log calls. Elsewhere I need the view-model setters that use the fully qualified DorteRo.QualaRen form, the ImageButton property setter, and the slider code-behind in the RECentral and TelreNor namespaces. Those last files call the class by its short name, so they probably reach DorteRo through a using directive, and that still needs a look after the rename. Format strings and arguments stay identical, so log output is unchanged. There is no behaviour to test beyond a clean build. The useful check is that nothing named QualaRen remains anywhere, including XAML or reflection-based references, and that a sample log line such as the MouseDown trace still appears.